Some checks on native TMCTL call results still compare against a bare 0 to mean success. That hides what the number means and can drift from how the rest of the wrapper names success. These checks should read the same as the others without changing behaviour.

Right now Receive calls TmcReceive and, only when the result equals 0, cuts the StringBuilder down to the rlen received characters. The block-data loop calls TmcReceiveBlockData and breaks early when the result is not 0. After the loop, a check reports the failure and buff stays partly filled. The literal 0 carries the meaning "native success" with nothing to say so. If the native success code is named somewhere, these two spots are probably the odd ones out.

I'll compare both results against TMCTL_SUCCESS_CODE. I would rather not add a helper such as an IsSuccess method, because a named constant does the job with the least churn. The project probably already defines that constant, since nothing else changes. I still need to confirm that it exists and that it equals 0. If it does not equal 0, this stops being a pure refactor and both the trim and the early break would behave differently. A test should pin down three things: Receive trims to rlen only on success, Receive leaves the builder alone on a failure code, and the block loop stops on a nonzero native result.